When a controller action throws, the base controller runs the whole request again, up to three times, before it shows the error page. Actions that save or change data can therefore run more than once. The retry counters are also shared by every request and thread, so failures in one user's request use up the retries of other requests. The culture name sent to views is the thread's formatting culture, not the UI culture the page is shown in. Retries should cover only the setup work before an action runs, each request should have its own retry budget, and the displayed culture name should match the page's language.

Right now `ExecuteCore` in `BaseController` wraps two kinds of work in one try block. First it does setup: it resolves the PHome UI culture, reads maintenance mode, the user type and cloud UI info, and sets page info. Then it calls `base.ExecuteCore()`, which runs the action. Each catch handler (message security, endpoint not found, object disposed, the OME installation fault, general faults, and any other exception) checks a counter against 2. Below that limit it increments the counter and calls `ExecuteCore` again. Once the limit is reached it logs and redirects to the error page. That gives three attempts per exception type.

There are two problems with this. The counters are `private static`, so every request and thread in the process shares them. One request that burns through the retries leaves the next request with none, and concurrent failures add to the same count. The second problem is that an exception thrown inside the action is caught the same way, so the action itself runs again. An action with side effects can run up to three times for a single click. The existing comment even says that a failing action is rerun.

To fix the sharing, I make the counters instance fields. The retry budget then belongs to the controller instance. That is probably one per request, but I want to check how controllers are created here. I considered wrapping the action call in its own try block so that action errors skip the retry handlers. But the handlers already contain the logging and redirect logic for each exception type, and I want action failures to get exactly that treatment. So I set a local `actionStarted` flag just before `base.ExecuteCore()` and add `!actionStarted` to each retry condition. Failures in setup still retry as before. Failures after the action has started skip straight to logging and the error redirect. The change stays small, and every exception type keeps its existing handling.

Some edge cases. The flag is a local variable, so each recursive call starts with it false. If a retried call gets as far as the action and the action then throws, the inner call's own handlers deal with it and do not retry. The counters live on the instance, so they carry over between those recursive calls, which is what keeps each count to at most two retries. Each exception type still has its own counter, so one request could retry a few times under different types. That matches the current behaviour. The `EndpointNotFoundException` handler and the general `Exception` handler still call `languageContext.ResetConnection()` before the retry check, so the reset also happens when the action has started. That costs nothing, and it leaves the connection fresh for the next request.

While I am in this code, I also fix the culture name. Only `CurrentUICulture` is replaced, yet `ViewBag.phomeCultureName` reads `CurrentCulture.DisplayName`, so the views show a name that does not match the page's language. I take the name from `phomeCultureInfo` instead. I update the comments to match: the counters are per controller, and retries happen only before the action starts.

A test should check that an action which throws one of these exceptions runs only once and ends on the error redirect. It should also check that a setup failure, such as a transient fault while reading the culture, still leads to up to two retries, and that failures in one request do not reduce the retries of a later request. A third check is that the culture name in the ViewBag matches the UI culture when that differs from the thread's formatting culture.